Array index nodes that index into a fixed-size array are skipped by this transform when the element they produce is not itself a fixed-size array. Indexing a fixed-size array of scalars is the common case, and those nodes need handling. The transform should process every array index node whose indexed array input involves a fixed-size array.

The transform collects every ArrayIndexNode, ForLoop and LeftShiftRegister, and it dispatches an array index node to HandleArrayIndexNode only when one of its OutputTerminals has a type that IsOrContainsFixedSizeArray. That tests the wrong side. What marks a node as relevant is the array being indexed, which arrives on an input. The output is just the element type. For a fixed-size array of integers, for example, the output is a plain scalar, so the node falls through and is never handled. Nodes whose elements are themselves fixed-size arrays are still caught by the input check, because the input type contains a fixed-size array too.

The fix is to check InputTerminals instead and to correct the comment so it matches. The index input is a scalar, so it never triggers the check on its own. Whether HandleArrayIndexNode copes with scalar outputs still needs a look. A test should index a fixed-size array of scalars and confirm that the node gets transformed.